The tests write their own web.config, with SMTP values that differ from the shipped one. Because of this they never check the configuration the server really ships with. The test install should be built from the real server web.config and sql.config, so the config tests assert the shipped defaults and the values the server really loads.

Today the test install writes its own web.config string with SMTP_Host set to 127.0.0.1 and SMTP_Port set to 2525. The config test checks that port and then saves "localhost" as the host. I am changing the test install so it copies the server's web.config, replaces the /var/lib/multi paths with the temp root, and registers sql.config too. The port the test expects therefore has to be whatever the shipped file sets. I expect that is 25, but I should confirm it against the shipped web.config rather than assume it.

The host round-trip should also use a value that clearly differs from anything the shipped file might hold. Otherwise a save that does nothing could still pass. I pick "mailhost" for that reason. The test should pin down three things: the loaded port comes from the real file, SMTP_Active is still true, and a saved host survives a fresh Load. The catalog path assertion stays as it is, but it now depends on the path rewrite.